The virtual start hook on the Mercury procedure base class has a garbled name, ProcedureStarbrisaTopecific. That makes it hard to find and easy to mistype when overriding. Derived instruments such as the DSC override it, so the name should read clearly as a procedure-start-specific hook.

Today the base class declares an empty public virtual method, ProcedureStarbrisaTopecific(procedure, test, resume). The start path calls it after the common scalars are set and before the results file name is assigned. Why the name came out this way is unclear, but it plainly means "procedure start specific". I rename it to ProcedureStartSpecific and keep the signature and the call site. Adding a new method and keeping the old one as a forwarding shim would leave two hooks, so that overrides might attach to either one. A clean rename is simpler.

Because the method is virtual, every override has to be renamed in the same change, or the build fails on override with no matching member. The DSC instrument override and its base call need updating. Other derived instruments probably override it too, so I still need to search the solution for the old name, including comments and any reflection or string usage. Behavior should not change. A test could pin down that a derived override is still invoked once at start with the same arguments.